The physical axis diagnostics panel carries unneeded casts. It clears its list by casting Items to a concrete generic List of TelmeDor.DataListViewItem, and it casts the axis count to Int32 in a loop bound. These couple the panel to internals and clutter the code. The panel should behave exactly as it does now, just without those casts.

While setting up PhysAxisList's columns, the panel clears the list by casting PhysAxisList.Items to System.Collections.Generic.List<TelmeDor.DataListViewItem> and calling Clear on that. The cast only works if Items is really backed by that exact list type. If the collection's implementation ever changes, it fails at runtime instead of at compile time. Calling Clear on PhysAxisList.Items directly says the same thing. I still need to confirm that the Items type exposes Clear; it probably does, since it is a collection. The update loop also wraps AlnoTo.Direct.Config.NumberOfAxes in an (Int32) cast when comparing it with i. The setup loop already compares against TelmeDor.Config.NumberOfAxes with no cast, which suggests the count is an integer type that compares fine with i.

I'm keeping the edit to these two spots and not reshaping the loops. The behaviour should stay identical: the list empties before rows are added, and the loop runs over the same range. If NumberOfAxes turns out to be a wider or unsigned type, the comparison could change meaning, so I'll check its declaration before dropping the cast. A quick check is to open the panel and confirm the rows appear once per axis, with no duplicates after a re-init.